The partial class SharedEkbsOis in ZALVETIX.Author.ViewModel pulls in namespaces it probably no longer uses: FTP data model, VM_EMU client file-system types, MvvmDialogs file/folder dialog types, and the plugin View. That clutters the file and ties the view model to projects it shouldn't need. Drop the unused imports.

SharedEkbsOis is a partial class deriving from XmlMementoBase. Its using block currently imports ZALVETIX.Author.DataModel.FTP, the whole ZALVETIX.Services.Client.VM_EMU family (Entity, FileSystem, ePub, FileSystemObjects), the OpenFile, OpenFolder and SaveFile dialog namespaces of MvvmDialogs, and ZALVETIX.Author.Plugin.View. In this part of the class nothing appears to reference them, probably because file-dialog and remote file-system work has moved to other parts of the codebase. A similar cleanup is going on in another view-model file (NHunspell, Voc client, dialogs), and the data-model layer is moving toward small RestApi-backed classes.

I keep the base MvvmDialogs namespace, ZALVETIX.Author.DataModel, the helper namespace, the Tabella export and OfficeOpenXml, since those look still needed. The risk is that another part of this partial class uses a type from a removed namespace: using directives are per file, so only this file matters, but I still need to build to confirm there is no unresolved type or extension method. No behaviour changes. A clean compile is the check. Existing tests should pass unchanged.